When Lanveria is already running on Android, tapping a message notification does not open that channel's chat. The same goes for launching the app again, or sharing a file into it, while its process is still alive. Each time, the app seems to start over instead of carrying on in the session the user already has. What I want is this: a tap on a notification while the app runs goes straight to that notification's chat. If the user is not logged in yet, it goes to login first. A second launch or a share should bring back the existing app without restarting it.

Today OnCreate always configures setup, reads any pending navigation request from the intent, builds a brand-new App, loads it and calls OSAppSetup.Start. The launch intent that a notification builds only carries the "cid" and "action" extras. When the process is already alive, that means a second App and a second Start on top of the running one. The pending request is set, but nothing routes it, because the running app has already done its post-login navigation. If the activity is still on top, Android may not recreate it at all, and then the notification's extras never reach OnCreate.

I'll make the notification intent single-top and clear-top, so a running activity receives it through OnNewIntent. That override reads the request from the new intent and routes it. In OnCreate, when OSAppSetup.HasStarted is true, I reuse Xamarin.Forms.Application.Current instead of constructing a new App. I load it, route the pending request and return before Start. The routing looks at the SecurityContext state. When it is Established, App.NavigateHomeOrPendingRequest goes to the chat. Otherwise App.NavigateLoginIfPendingRequest sends the user to login, and the request probably waits there until login finishes. This reuses the navigation the app already has rather than writing a second path, so I should check that the login path really does consume the pending request afterwards. If no request comes from the intent, the existing pending one is kept. For a plain relaunch, that probably just means going home again.

The notification manager needs the intent flags, and its doc comment should say that a tap can reach the running activity. A test should log in, push a message for a channel, tap its notification while the app runs, and expect that channel's ChatView. The test uses "Hospital notices" for this.